When the torture popup opens in start mode, the mental gauge shows whatever value was left over from the previous popup, not the selected prisoner's current mental state. It should start from that prisoner's actual mental value so the player sees accurate information.

In `Init`, the end-mode branch reads `fDefMentalPer` before `GC.EndTorture` so the gauge can animate from the old value down to `fCalcMentalPer`. The start-mode branch sets the title, the effect sprite and `goCalender`, but it never touches `fDefMentalPer`. So the gauge shows a stale value from an earlier call, probably from a different prisoner, or the default if this is the first open. The simplest fix is to set `fDefMentalPer` in the start branch from `GC.GetPlayerPrisoner(data.uPrisonerID).fMentalPer`. Since nothing in start mode changes the prisoner before the popup shows, I can read it right there. I'll also update the summary comment, which currently says start mode leaves the value unset.

Two things still need a look. First, whether `GetPlayerPrisoner` can return null for a stale ID. Second, that the gauge refresh runs after this point, since I place the assignment near the end of the start branch. A test should open start mode for two prisoners with different mental values in a row and check that the gauge matches each one.